The shared test helper that runs a form's handler and collects the message boxes it raises always dismisses each message box by closing it. Some tests need to answer a confirmation instead, for example with Yes to go ahead with a delete. Because the shared helper cannot do that, the asset-table and merge-contract test classes each keep their own copy of a handler-clicking routine with a timer and message-box scraping. The shared helper should be able to answer message boxes with a chosen dialog result, so those duplicate copies can be dropped.

Today the shared Clicar comes in two forms. One takes a handler name, finds the method up the type chain through Membro, and invokes it with EventArgs.Empty or null. The other runs an action and watches the open forms. When it finds a message box, it records the box's caption and private string fields and then calls m.Close(). A modal form other than a message box is handed to aoAbrir. There is no way to answer a message box with anything but a close, so callers whose handlers ask "delete?" and expect Yes wrote their own Clicar. Those copies set m.DialogResult = resposta when resposta isn't None, and they are weaker: they only look up the method on the concrete type, or use a private Membro of their own, and they have no aoAbrir support.

I'll add a resposta parameter with a DialogResult.None default to both overloads and thread it from the handler form into the action form. In the message-box branch, None keeps the current Close, and any other value sets DialogResult, which ends ShowDialog with that answer. Defaulting to None keeps every existing caller unchanged. Because aoAbrir comes before resposta as an optional parameter, calls like Clicar(f, "btnExcluir_Click", DialogResult.Yes) would not bind cleanly. So I'll add a small overload taking (Form, string, DialogResult) that forwards null for aoAbrir. It matches the signature the local copies had, so their call sites compile against the shared helper untouched.

Every message box during one click gets the same answer. That matches the removed copies, but a flow that needs Yes then No still can't be expressed. The local Clicar and Membro/Campo helpers in the two test classes can go. Campo's callers probably need to point at a shared equivalent, which still needs a look. A test should pin down that a Yes-answered confirmation actually lets the delete happen, and that the default still just closes the box.